The request-settings object that every Google Sheets operation uses is reached through a one-letter member named `s`. That name says nothing about its purpose, so the send paths are hard to read and easy to misuse. Operations should reach it under a descriptive name, with the same behaviour as today.

Most operations' send routines do the same thing. It sets the URL on the settings object via `bJ`, adds the repeat element, sets the request type from `HttpMethod`, then passes that object to `SendToListener` or `SendAndPush`. The iterator path also stores it under "OpSettings" in the context. All of this goes through a member called `s` on the base `OperationContext`. I'm renaming it to `Settings` across every operation. That includes the places that write `base.s`, the `AddAggregatePath`/`AddDelimitedPath` calls, and the `((OperationContext)this).s` cast. The other choice is a `Settings` wrapper over `s`, but that leaves two names for one thing.

This is purely a rename. Call order and arguments must not change, and neither should the guards around the send: the `ResponseStep` null check, the `Url` emptiness check, and the `DataClient` branch in this file. The declaration in the base class has to change as well, and I still need to search the rest of the project for any remaining uses of `s`. A test should show that each operation still sends the same URL, repeat element and method to its listener, and that "OpSettings" still holds the same object.